Several TNEF tests build a full Mail object with the literal "TryIt" code hard-coded into the source. The example program does the same when it builds its mail client. We want to stop scattering that literal through the code base. The tests should not depend on constructing a licensed Mail at all. The lower-level TNEF decoding tests, which work on the decoded attachment list, must keep working unchanged. The suite should still build and pass once the Mail-based tests and their helpers are gone, so the TNEF parser stays covered without the hard-coded code string.

Today several TNEF tests build a small MIME message with a winmail.dat part through the `WinmailMail` helper. That helper creates `new Mail("TryIt")` and loads the message. The tests then call `DecodeTNEF` or `TNEFToMail`. One checks that the attachment and HTML body come out, including an embedded RTF picture that becomes a cid image. One checks that the DateSent attribute becomes `SentDate`. One builds meeting requests and replies through `MeetingCalendar` and checks the folded ATTENDEE lines in the generated iCalendar. All of these depend on constructing a Mail with that literal string.

The need is to get the hard-coded "TryIt" literal out of the source. The example program is being moved to `TrialCode.Placeholder()` for its `MailClient` for the same reason. In this test file the literal only appears through `WinmailMail`. So the cleanest step is to drop that helper along with every test and helper that relies on it: `DecodeTnefTurnsWinmailDatIntoAttachmentAndBody`, `TnefDateSentBecomesTheMailDate`, `MeetingCalendar`, and `MeetingRequestAndReplyBecomeICalendarWithOneLinePerAttendee`. I could swap in the placeholder here too. But the tests would then still need a working Mail object, and I would rather these tests not hinge on that at all.

The tests that stay already work one level down. They decode a TNEF blob into an attachment array and check names and content. Examples are the RTF attachment compared against `Rtf`, and `TnefBodiesComeFromCompressedRtfAndPrHtml` checking BODY000.HTM and the decompressed RTF text. Those never touch Mail. So the parser, RTF decompression and PR_HTML extraction keep their coverage.

What I lose is end-to-end coverage of several behaviours. Rewriting a loaded Mail's attachments and HTML body goes. So does turning an RTF \pict into an image attachment referenced by cid. The DateSent mapping to `SentDate` goes, and so does the meeting-class to iCalendar conversion with its 75-octet line folding and one ATTENDEE per recipient. None of that code changes here. It simply stops being exercised from this file. If those paths can be reached without a Mail, they could be covered later at that level. I am not going to pretend the remaining tests cover them.

Other things need a look. Helpers such as `Winmail()`, `Tnef`, `Attribute`, `MapiProps` and `RtfCompressed` were used by the removed tests. I need to check they are still referenced by the surviving ones, otherwise they become dead code or trigger warnings. The same goes for `using` directives that only the removed code needed, and for any other place in the tests or examples that still passes "TryIt" directly. The example's switch to the placeholder lives in another file. The shared placeholder it calls has to exist wherever both the example and anything else that needs it can reach it.

For verification, I want the whole test suite to compile with no remaining reference to `WinmailMail` or `MeetingCalendar`. The surviving TNEF tests should pass with the same assertions they have now. That covers the attachment names and contents, the "{\rtf1 A\r\n\par \pard B}" decompression result, and the "<p>Html body</p>" check. That confirms the lower-level decoding path is untouched, and the hard-coded code string is gone from this file.